The business transaction files under the Tendering BusinessTransactions namespace import several namespaces they never use. This clutters the headers, triggers IDE and analyzer warnings, and creates needless links to library namespaces. The using lists should contain only what each file actually needs, with no change in behavior.

This file sits in AlneDex.ContractsManagement.Entities.Tendering.BusinessTransactions. It imports Fenlalio.CommonLibrary.DataHelper, Entities.Localization, WCF and ExceptionManagement. As far as I can tell, nothing in the file references types from those namespaces. The same header appears in sibling transaction files, probably copied from a template, and the dead imports spread with it. The clean fix is to delete only the unused directives. I'm not adding global usings or changing assembly references, because other files may still need those namespaces.

Before each deletion I still need to check for extension methods, attributes or exception types that resolve quietly through one of these namespaces, since those are easy to overlook. Other files carry the same header, so I'll apply the same cleanup to them. There's no new behavior to test. The proof is that the solution builds cleanly with no new ambiguity or missing-type errors, and that the existing tests still pass.